When removing a favorite, the confirmation dialog's caption shows the row's internal name instead of the text the user sees in the list. The caption should show the visible label. Separately, the organize-favorites window is never released after it closes. It should be disposed so repeated openings do not leak handles.

The removal handler passes `listViewFavs.SelectedItems[0].Name` as the message box caption. On a ListViewItem, `Name` is the key, which is often empty or differs from the displayed text. So the user is probably asked to confirm removal under a blank or meaningless title. `Text` is what the first column shows, so that is what belongs in the caption. The yes/no flow and the row-index removal stay as they are.

`OrganizeFavorites` creates an `OrganizeFavoritesList`, calls `SetDataListView`, and shows it with `ShowDialog`. A form shown modally is hidden, not disposed, when it closes, so its window handles and GDI resources remain until finalization. I'll switch it to a using declaration, which fits the similar disposal fixes elsewhere in the project. That way it is disposed after `ShowDialog` returns, and nothing reads it afterwards. A test should check that the caption equals the item's visible text, including when `Name` is empty.